The SDK test classes repeat the same setup boilerplate, such as single-item listing arrays, full cart data levels, a shipping address and test card. Some helpers also live inside other test classes and are called across them. Shared test setup should sit in one common place so tests read short and stay consistent.

In the wish-list test, the owner adds an item by building `new[] { new Listing { ListingId = 1003, Quantity = 1 } }` inline. Other test classes do the same kind of thing, and they also borrow helpers from each other. The cart tests hold `One` and `AddMugsAndShirt` as internal statics, and the order and loyalty tests call `CustomerTests.SignInAsJane()`. This coupling means a change to one test class can quietly break another. I am moving these helpers onto the shared `Shop` test harness. Each test file then pulls them in with a `using static` of `Shop`, so `One(1003)` reads the same in every class. I prefer this to a separate helpers class because every test already creates a `Shop`.

In this file, the only call site I know needs the change is the `AddItemsToWishList` call. It still needs the quantity-1 semantics that `One` has in the cart tests, so the helper must keep `Quantity = 1`. The remaining wish-list tests still need a look for similar inline listings. I should also check that `All` or other static names do not clash with anything already in scope here. The existing assertions should pass unchanged, because the behaviour under test stays the same.